The loop in the profiler's stats recording that keeps the largest inclusive time per entry is harder to read than it should be. A local copied from `incT` on every pass looks like it holds an earlier maximum, which it never does. Simplify it without changing how the maximum is tracked.

Right now each pass of the compare-and-swap loop copies `incT` into `prev` and reads `s.MaxT` into `seen`. It then retries while `prev` exceeds `seen` and the CompareExchange finds a different value. `prev` is always just `incT`, so the copy adds nothing. Its name also suggests it tracks the old maximum, which misleads a reader checking whether the CAS is correct. I could hoist the assignment out of the loop, but that keeps a second name for the same value. The clearest form drops `prev` and compares `incT` directly against the freshly read `seen`.

The behaviour stays the same. The loop stops once `incT` is no greater than the stored value, or once the exchange succeeds, so equal times never cause a write. A test should record the same entry from several threads at once and check that `MaxT` ends up equal to the largest `incT` passed in. It should also check that a smaller or equal time leaves it unchanged.